In the Tài Xỉu panel, each pot's room-wide total and player count appear under the wrong pot: a bet on Xỉu shows up beside Tài, and the other way round. Players misread where the money is, so each pot should show its own totals.

When the room data arrives, the code writes maxBet and maxCount into txtAllBet[0] and txtUserCount[0], and minBet and minCount into index 1. The panel's arrays are built with pot 0 as Xỉu and pot 1 as Tài. The bet buttons also follow that order, with key 991 - i. So Xỉu, the small side, is probably what the room calls min and Tài is max. The names are unclear, but the mapping is crossed. I'll swap the fields so index 0 takes minBet and minCount and index 1 takes maxBet and maxCount. Reordering the arrays instead would also move myCurrentBet, txtMyTotalBet, the bet keys and taiXiuImg, which are already right.

Any other path that refreshes these labels during a round, such as a live bet update, probably uses the same fields and still needs a look so it agrees. A test should bet 1.000 on Xiu with the keypad. It should then expect Xiu/TxtAll to read "1.000" and Xiu/TxtCount to read "1", with Tai unchanged. A second test should do the same for Tai.